When two skinned meshes are combined, the bind poses taken from the added mesh never pick up the root transform, so the attached parts deform in the wrong place once skinned. The combined mesh should store those bind poses with the root's local-to-world matrix applied.

Right now the code assigns the concatenated array to `newMesh.bindposes` and then multiplies `newMesh.bindposes[i + baseLength]` by `this.transform.root.localToWorldMatrix` in a loop. In Unity the `bindposes` property probably hands back a fresh copy of the array on each read, so every multiply lands in a temporary and is thrown away. The mesh keeps the untransformed poses, and each pass through the loop also copies the whole array for nothing.

I'll build the concatenated `Matrix4x4[]` in a local, apply the matrix to the entries from the base length onward, and assign it to the mesh once. Reading and writing back one element at a time through the property would still copy the array on every access. The base bind poses must stay untouched. A test should check that each appended pose equals the original add-mesh pose times the root matrix, and that the base poses are unchanged.